When a SOP invoice is sent through the eConnect processor, the regular item lines do not pick up the document number, SOP type and customer number from the header. Those lines then go out without the keys that tie them to their invoice. Every item line should carry the header's SOPNUMBE, SOPTYPE and CUSTNMBR.

In the Sop processor, the block that copies header keys onto lines loops over taSopLineIvcInsertComponent_Items. It sets SOPNUMBE, SOPTYPE and CUSTNMBR from taSopHdrIvcInsert. Ordinary item lines live in taSopLineIvcInsert_Items, and that block never touches them, so their keys stay unset. The logic itself is fine; it walks the wrong collection. I'll point it at taSopLineIvcInsert_Items and its element type, keeping the null guard and the same three assignments. Component lines will then no longer get these keys from this block. Whether they need them, and whether anything else fills them in, still needs a look.

For the test, I'll build a SOPTransactionType with a header (type 3, "INV1", "C100") and one item line that has no keys set. I'll run it through EconnectProcessor and read the single taSopLineIvcInsert element from the sent XML. The test should assert that its SOPNUMBE, SOPTYPE and CUSTNMBR values match the header. That pins down both the copy and the serialized output.